Every player-based stats read in the web-server stats classes repeats the same start: look up the player's server id, call back NOK_PLAYER_NOT_CREATED if there is none, then build the form with "player". The layout read also exposes its difficulty, theme and layout as public fields. The reads should share that start in one place, and each read's parameters should be settable only through its constructor, with no change in behaviour.

Right now DoUpdate in the layout read calls GetServerId(playerId), and on an empty id it calls Finish(State.NOK_PLAYER_NOT_CREATED) and returns. Otherwise it makes a new dictionary with "player" set to the server id and adds theme, layout and difficulty. The theme read and the layouts-of-given-medal read repeat the same lines, though the medal read only builds its dictionary after working out its layouts. I am moving it into the base class, WebServerStatsUsingPlayer, as a protected helper. The helper returns the fields already seeded with "player", or calls back and returns null when the player has no server id yet. DoUpdate then only checks for null and returns. That is simpler than passing in a callback or a second output, because each read still adds its own fields to the same dictionary and sends it.

The base class also tightens up: playerId becomes protected, callback becomes private, and the unused public state field goes, so Finish only calls back. The difficulty, theme and layout fields here become private because only the constructor sets them. Any outside code that reads them, or reads state or playerId, probably needs a look. A test should pin down that a player with no server id still gets exactly one NOK_PLAYER_NOT_CREATED callback and sends nothing. It should also check that the layout read still posts player, theme, layout and difficulty as before.